When a library is closed and opened again, sync treats records as changed even though nobody edited them. Their payload hash no longer matches what was hashed before the reopen, so an unchanged record gets sent again, and another device's edits can end up overwritten. After a reopen, a record that has not changed should hash exactly as it did before. Sync should then push nothing, and the remote edits should come in cleanly.

Right now SyncCoding.Encode serializes a payload with ApiClient.Json exactly as it is, and the record's hash is taken over those bytes. A DateTime held in memory can have Kind Local or Unspecified, for example a job date set from DateTime.Today plus some hours. After AppDb stores it and the library is reopened, it comes back as UTC. System.Text.Json writes the Kind into the text: a Z suffix, an offset, or nothing. So the same instant produces different bytes before and after the reopen, the hash changes, and sync decides the record was edited locally. A good test runs three steps. Device a syncs and reopens, device b edits the payment and the notes, and then a syncs again. The reopened a should take b's values, and b's next sync should raise DataChanged zero times.

I'll make Encode use its own options, copied from ApiClient.Json, plus a DateTime converter that writes values the way AppDb stores them. A Local value is converted with ToUniversalTime. An Unspecified value, or one already in UTC, is only relabelled as Utc with SpecifyKind. That matches how stored values read back, probably as an unshifted relabel. I still need to confirm this against AppDb. Read stays the plain GetDateTime. I leave ApiClient.Json itself alone, because the wire format the API uses doesn't need to change. Nullable DateTime should probably also go through this converter, and that's worth checking.